SQL written in the MySQL style that formats the current date or time with date_format is not being converted to its SQL Server form. Queries that use date_format with the '%Y-%m-%d' date pattern or the '%H:%i:%s' time pattern reach SQL Server unchanged and fail, because SQL Server has no date_format function. These expressions should become the equivalent SQL Server convert calls, which give the dotted date (style 102) and the hh:mm:ss time (style 108). The fix is needed in both places in this namespace where the SQL is rewritten.

Both translation routines in Jalmevik.Forest run ls_sql through a chain of Regex.Replace calls, with most patterns wrapped in Regex.Escape and matched with IgnoreCase. Two of these calls turn a date_format call on the current timestamp into convert(char(10),getdate(),102) and convert(char(8),getdate(),108). As written, they look for the literal text date_format(now(),…). The time pattern is also wrong on its own: it ends in '%H:%i:s', with no percent sign before the s, so it could never match a correct MySQL time format string even if the now() part lined up.

I expect that by the time these lines run, the text holds date_format(getdate(),…) and not date_format(now(),…). An earlier rewrite probably swaps now() for getdate(), or callers already write getdate(). I still need to check where that happens, because the fix depends on it. Because the match is an exact escaped literal, any difference in the inner call means the rule does nothing, and the MySQL function passes straight through to SQL Server.

So I am changing the search literals to date_format(getdate(),'%Y-%m-%d') and date_format(getdate(),'%H:%i:%s'), and leaving the replacements as they are. I considered a looser regex that accepts either now() or getdate() with optional whitespace. But every other rule in this chain is an exact escaped literal, and staying consistent makes the ordering easier to reason about. The same change goes into both routines, since they carry duplicate copies of these rules. The nowdate() and LOCATE( rules beside them stay as they are.

There are some edge cases. Spaces inside the call, such as after the comma, still won't match. Neither will other format strings, and case differences are already handled by IgnoreCase. The double-quote-to-single-quote replacement runs before these rules in the first routine, so input that uses double quotes should still reach them in single-quoted form. I also need to make sure no later rule rewrites getdate() before these rules run. Tests should run both routines on input containing date_format(getdate(),'%Y-%m-%d') and date_format(getdate(),'%H:%i:%s'). They should assert the exact convert output, check that mixed-case input is converted too, and check that unrelated SQL is left alone.